The chart and due-date-filter icon selectors only hand back a resource when it happens to be a DataTemplate; anything else comes back as null and nothing is displayed. They should return whatever resource is found under the key, so resources of other kinds still show up.

Right now, for the two OrganizationResourceChartType cases, the chart selector looks up a keyed resource with TryFindResource and applies `as DataTemplate`. The due-date filter icon selector does the same, choosing between "GeneralIcon_DueDateFilter" and "GeneralIcon_DueDateFilterActive". Because `as` silently turns a type mismatch into null, a resource defined as some other kind vanishes without any error. That is the failure.

I'm dropping the casts and returning the looked-up object as it is. This only compiles if the selectors' return type is object. That probably comes from a shared selector base that changes alongside this, and that base needs checking. I'm avoiding a hard cast to another type because it would just trade a silent null for an exception, and it would tie the selectors to one resource kind again. A key that isn't found still yields null from TryFindResource, as before. Consumers of these selectors may assume a DataTemplate and need a look. Tests should check that each chart type and each filter kind returns the exact resource instance registered under its key, including a resource that is not a DataTemplate.